The workbench expects a process instance's information record (its WORKFLOWPROCESSINFO under PROCESS_INFORMATION) to name the process and package definition it came from and to give the process's duration. Today new instances carry the definition IDs on the WORKFLOWPROCESS record instead. The information record is only copied when the definition has one, and it has no duration unless the definition supplied it. Reading a process returns the information only if the caller asks for it. Every new instance should carry the definition IDs and a duration in its information, and reading a process should always return that information.

Right now CreateProcess writes PROCESSDEFINITIONID and PACKAGEDEFINITIONID straight onto the WORKFLOWPROCESS element. It imports the definition's PROCESS_INFORMATION only when the definition has one and the request does not. So an instance made from a definition without information, from a request without any, gets no WORKFLOWPROCESSINFO at all. Even when it gets one, the definition IDs sit on the wrong record as far as the workbench is concerned. GetProcess builds its read template purely from AttributesXML and AssociationXML, so the information comes back only when the caller names PROCESS_INFORMATION.

I want the information record to always exist and to hold the IDs. I will look for PROCESS_INFORMATION/WORKFLOWPROCESSINFO in the request first and keep it if it is there. Otherwise I create the PROCESS_INFORMATION relation and fill it with a copy of the definition's WORKFLOWPROCESSINFO, or with an empty one when the definition has none. I then set both definition IDs on that element in every case, overwriting whatever the request or definition had. The IDs stop being written on WORKFLOWPROCESS.

The duration is the awkward part. When neither the request nor the definition gives a DURATION, the process should last as long as its longest chain of activities. That chain only exists once the activities and transitions are stored. So I compute it after creation and patch the information record with UPDATEDATA, keyed by the WORKFLOWPROCESSINFOID read back from the processXML that CREATEDATA returns. Working from the stored process lets me reuse GetTransitions and GetLinks. I considered deriving it from the scheduler's TotalDuration, but that runs over calendar time and depends on whether the process is started. A plain sum of working minutes along the longest path needs no dates.

For the longest path I do a simple topological pass. I repeatedly take an activity whose predecessors all have finishes, ignoring self-transitions. Its finish is the largest predecessor finish (0 with none) plus its own duration, and the result is the largest finish overall. If the transitions form a cycle, no activity qualifies and I stop, so the answer reflects only the activities reached before that. A process with no activities gives 0. Activity durations come from GetDuration, which is now an instance method. It prefers ACTIVITY_INFORMATION/ACTIVITYINFORMATION/DURATION, inline or via the linked stored record, and falls back to the activity's own DURATION, so the longest-path figure uses the same minutes the workbench edits.

In GetProcess, when the entity is a WORKFLOWPROCESS and the built template lacks PROCESS_INFORMATION, I add an empty PROCESS_INFORMATION relation element to it. When the template is null I leave it alone, since that case is probably already reading everything. An empty relation relies on the related record still carrying its key. The search engine change that always emits the related record's key covers that. The owned-relations list changing alongside should also be checked, so that deleting or copying a process still handles the information link.

Tests should pin down three things. A created process from the sample definition shows PACKAGEDEFINITIONID 10 under PROCESS_INFORMATION/WORKFLOWPROCESSINFO. Its DURATION equals the chain A then B, 1440. A read whose association template asks only for transitions still returns PROCESSDEFINITIONID P under the information. A cyclic or empty process would be worth covering as well, to confirm the duration pass ends.